The RMK plan creation view has two related problems. After it is unloaded and loaded again, it comes back with no DataContext instead of the one its container provides. Also, clicking "expand branch" while no row is focused throws an exception. Reloading should restore the inherited context, and expanding with no focus should simply do nothing.

In the unload handler I detach from the view model, null the field and then set this.DataContext = null. That creates a local value, and a local value overrides the DataContext inherited from the container. When the control is loaded again, it still holds null rather than picking up the parent's context. Clearing the local value with ClearValue(DataContextProperty) instead of assigning null removes the override, so inheritance works again. The load path probably re-reads DataContext to rebind viewModel, and that should be checked.

The expand handler calls FocusedNode.ExpandAll(), and FocusedNode is null when nothing is focused. A null-conditional call turns that case into a no-op, and IsExpanding is still reset afterwards. The plan preview view has the same two patterns and gets the same treatment. Tests should cover an unload/reload cycle that restores the parent DataContext, and expand-branch with no focused node that does not throw.